The tooltip transitions panel is hard to read. Its local variables have generic names like num, list, tooltipTransitionRow and tooltipTransitionRow2, so you can't tell which row is the old one and which is the new one, or what the counter counts. That makes the pooling and ordering logic hard to check and easy to break when someone next edits it. I'd like the locals in the row-ordering, SetRow and ChangeRow code to have names that say what they hold, and the class summary to match. Behaviour must stay exactly the same.

The panel keeps two pools of prefab rows, one in active style and one in inactive style, plus the list _rows of rows currently in use. SetRow picks a pool from the active flag, takes its first element, moves it into _rows, enables it and calls SetData. ChangeRow returns the row at the given index to the pool that matches its ActiveTransition, disables it, takes the first row of the requested kind, sets its sibling index to 1 if active or 999 if not, puts it back at the same index in _rows, enables it and binds it. The ordering code walks _rows twice with a counter starting at 1. It places active rows first and inactive rows after them, each in _rows order.

None of this is wrong, but the names hide it. In ChangeRow, tooltipTransitionRow and tooltipTransitionRow2 are the outgoing and incoming rows, and only the order of statements tells you which is which. The counter num is really the next sibling position. list is always one of the two pools. In the ordering loops, tooltipTransitionRow and tooltipTransitionRow2 are just candidates for the active pass and the inactive pass. I'll rename them to siblingIndex, activeCandidate, inactiveCandidate, pool, row, oldRow and newRow. These names follow each variable's role rather than its type.

I could go further. I could pull the shared take-first-from-pool step out of SetRow and ChangeRow, or fold the two ordering passes into one. But either would change the structure, and the two loops are deliberately separate so that each group keeps transition order. A rename-only edit is easy to review and cannot change behaviour, so I'll keep to that.

The class summary mentions the expression that throws when one kind runs out of rows, and it spells it using the old local name. Once the local is called pool, the comment should say pool[0] so the two match. I'm only changing the wording there, not what it describes.

I need to keep the exact order of operations in ChangeRow. The old row goes back into its pool before the new row is taken from a pool. If the old and new rows are the same kind, the old row is appended at the end, so pool[0] is usually a different instance. When that pool is otherwise empty, though, pool[0] is the same row that was just returned. That only works because the Add comes before the read. The ternaries also stay as written: the inactive pool when active is false, and 999 versus 1 for the sibling index. The ordering counter still starts at 1 and post-increments in both loops. Every rename is local to one method, so no callers or other files need a look.

No test should change, since behaviour stays the same, but the existing behaviour is worth pinning down. After the ordering pass, active rows should sit at sibling positions starting from 1, followed by inactive rows, each group in _rows order. SetRow should shrink the chosen pool by one and grow _rows by one. ChangeRow should keep the _rows count, replace the entry at the index with a row of the requested kind, return the old row to the pool matching its former kind, and place the new row at index 1 if active or 999 if not. It should also cover the case where the old row is the only row left in its pool and gets reused.